When the test settings screen goes away, its web view is never released. The teardown clears the change-password web view instead, so the next visit to test settings reuses an old, already-loaded page, and the change-password screen is reloaded for no reason. There is a wider problem in the web view holder as well. Each view getter checks its cached view, and when that check rejects the view, the getter still hands back the same rejected instance. We want every screen to get a fresh page whenever its cached one is not usable, and test settings to be cleared on its own.

Every lazy web view property in this holder follows the same shape. A try block inspects the cached field and returns it when whatever condition it tests holds. An empty catch swallows any exception. Then comes a second guard that returns the cached field whenever it is simply non-null, and only after that does the getter call PreloadWebView with the view's name and page path. That second guard defeats the first. If the try block declines to return the cached view, or throws, a non-null field is still returned. A fresh load happens only when the field is null, so whatever the try block is meant to detect has no effect.

The fix for the getters is to drop that trailing non-null guard in every property. Then the try block becomes the only path that hands back a cached instance. Anything it rejects falls through to PreloadWebView and is replaced. The property-specific setup that follows stays as it is: the null check on the PreloadWebView result, ManageProfileWebView setting Alpha to 1 and enabling bounces, and the dashboard getter leaving Alpha at 0 as its comment says. I am not touching the try-block conditions themselves. They probably already express the intended reuse rule, and the trailing guard is what hid them.

The second issue is in the test settings controller's teardown. It nulls its WebView and then calls ClearChangePasswordWebView on the holder, even though the comment next to it says the aim is a fresh view on the next appearance. So the test settings view is never released, and with the old guard it would come back unchanged every time. I will add a ClearTestSettingsWebView method that mirrors the existing clear methods: inside a try, if _testSettingsWebView is non-null, call RemoveFromSuperview on it and set the field to null. The controller then calls this method instead. I considered reusing a generic clear routine, but each existing view has its own named clear method, and keeping to that pattern makes the mistaken call easy to spot.

There are edge cases. When an exception is thrown inside a try block, the old code fell back to the cached instance, and now it reloads. That seems right, because a view we cannot inspect should not be trusted. Replacing a field through PreloadWebView without first detaching the old instance could leave a stale view in some hierarchy. Whether PreloadWebView or the callers handle that still needs a look. The TestInstructionsWebview and MeasureInstructions paths pass the same page for both IsImpairment branches, and BaselineProcedure probably does too. That behaviour is unchanged. Getters that return null when PreloadWebView fails keep doing so.

Other callers of ClearChangePasswordWebView should be checked to confirm that none of them were also meant for a different view. I also want to check whether any caller relied on getting the same instance back after the try-block check failed, for example by holding event handlers on it. Such a caller would now receive a new view without those handlers attached.

A test should cover three things. First, after ClearTestSettingsWebView, the next TestSettingsWebView access creates a new instance, while the change-password field is left alone. Second, the test settings controller's disappearance path clears test settings and not change password. Third, for a representative getter whose try-block condition fails while the field is non-null, the property returns a newly preloaded view rather than the old reference, and while the condition holds, the same reference is still returned.